Every action in the ESECPlugIn class that hands work to a background thread creates a brand-new hidden UserControl. It then forces a window handle for that control on the UI thread, so the worker can marshal back through it. Repeated deletes, saves and runs therefore leave one more handle-owning control behind each time, and none of them is ever released. In a long session this slowly eats window handles and memory. I want the plug-in to use a single invoke control. It should still be created on the UI thread and should serve every action for the life of the object.

Today each entry point that starts a worker thread does the same thing. The delete-report path that starts DeleteReportThread does it, and so do the three paths that start WorkerThread. Each one assigns ctrl a new UserControl and calls CreateControl on it, so the control gets a handle on the calling UI thread. The worker then uses ctrl.Invoke to get back to that thread. The previous control is just overwritten and never disposed. Each action costs a window handle and a control that lingers until finalization, if it is reclaimed at all. Nothing about the invoke target needs to be fresh per action. It only needs a live handle that belongs to the UI thread.

I'll add a private invokeCtrl field and a small GetInvokeControl helper. On the first call the helper creates and CreateControls the control, and after that it returns the cached one. All four sites assign ctrl from it. Keeping ctrl as the field the workers read means I don't have to touch the worker methods or their Invoke calls. Disposing the old control before making a new one would also stop the leak. But a control may be disposed while a previous worker is still invoking through it, so one shared control is simpler and avoids that race. Lazy creation only works if the first call happens on the UI thread. All four call sites are those UI-thread entry points, which is what the updated comment says.

A test should run several actions in a row on the UI thread. It should check that ctrl is the same instance every time, that its handle is created, and that workers can still Invoke through it. It should also check that an action started right after another one finishes still marshals correctly.